The juice station of the kitchen is only set up for the lessons. It does not yet work in the serving game (gamemode 1). There, the tray and the respawn zone expect the drinking glass under its serving-game name, glass_cup, with the FoodProp tag. The glass should also show the colour of the juice poured into it (tomato, pineapple or mixed). The blender needs its juice emitter prefab to make juice. A blender cup put down next to the blender should go back onto it. Without these, juice cannot be served or recovered in the serving game.

Right now BuildJuice creates the glass as a grabbable object named "glass" under Cook_Juice. It has Effect and ParticleEffect children and a GlassCup component whose objNextEffect points at the tray's Effect. It has no tag and no MeshRenderer, and GlassCup gets no materials. The serving-game pieces being built alongside this, the Tray_Free tray and the RespawnZone under the kitchen floor, probably find dishes by the FoodProp tag. So as things are, they would ignore the glass. GlassCup probably needs a renderer and a colour table to tint the glass for the juice that was made. Nothing registers a juice_emitter prefab, and nothing returns a blender cup that is let go of beside the blender.

I'll rename the object to glass_cup, since that is the name the serving game knows. I'll tag it FoodProp and give it a MeshRenderer, set on GlassCup as meshRender. matColor gets three materials in the order Tomato, Pineapple, Mixed. That order has to match the index GlassCup uses for each juice kind, so I need to check it in GlassCup before I rely on it. For the emitter, I'll add a RegisterJuice partial that registers "Thema/juice_emitter" as a prefab. It builds an object with ObiSolver, ObiEmitter, ObiParticleRenderer and obi_collision, which is probably what the blender loads by that path. Registering it once is better than building one per blender, because the game code probably instantiates it by resource path. For the cup, I'll put a blender_reposit trigger box in Cook_Juice beside the blender and leave the return logic to that component.

The rename reaches everything that finds the glass by path. The juice tests use "Cook/Cook_Juice/glass", "glass/t_juice" and "glass/p_juice", and they need the new name. I also need to check any game code that uses Find on the old name. I should check whether the respawn zone or the tray also reacts to the glass during the lessons, since it now carries FoodProp in both modes. The blender_reposit box has to sit where the cup is put down, and its size should keep it from catching the glass tray at glass_trigger. JuiceManager keeps pointing at the same glass object, so its wiring stays the same.

The tests should keep showing that the lessons still run: the glass's Effect is shown, carrying glass_cup to glass_trigger moves to step 3, and pouring shows glass_cup/t_juice or p_juice. The free-study flow that carries glass_cup to the blender and back should also still pass. A serving-mode test should also cover these: the tinted glass after pouring each juice, the emitter prefab resolving, and the cup coming back onto the blender when it is let go of inside blender_reposit.